Across the SERVICE namespace, constructors, methods and property accessors carry NoInlining implementation attributes that serve no clear purpose. They clutter the code and stop the JIT from inlining trivial members. The wanted outcome is these members without the attributes, with behaviour unchanged.

In this file, CodeGeo's constructor, EncodeGeoCode and CodePost2CodeGeo each carry a NoInlining MethodImpl attribute. That attribute is the only reason the System.Runtime.CompilerServices using directive is here. None of these members depends on keeping its own stack frame, so the attribute only blocks JIT optimisation and adds noise. I am removing the attributes and the now-unused using directive. I am not replacing them with another hint: AggressiveInlining would be a new decision nobody has asked for. The bodies stay exactly as they are, so bCodeGeoOK still starts as true and the encoding logic does not change.

The same cleanup runs through the other classes. CryptIPP, ParametreIni, Requete and the ControlePreliminaires_RPS/RPA methods all carry the attribute, sometimes fully qualified. Each using can go only where nothing else in that file needs the namespace. I should check with a build. A test should pin down that CodePost2CodeGeo returns the same output for known postcodes before and after.